When a subscribed client's callback fails during notification, the client is removed and then immediately re-added with the current operation context, so broken clients never leave the subscription list. Also, listing a session's subscribed services reads the shared list without the lock other code uses. Both should be fixed.

In the notification loop, when a call to a client throws, the catch block removes every SubscribeClient matching that nameService and UserSessionId. It then adds a new SubscribeClient built from OperationContext.Current. That context belongs to whoever is sending the notification, not to the failed subscriber, so the entry is both stale and wrong. The dead client comes back on every pass and keeps failing. I am dropping the re-add so a failing callback simply unsubscribes that client. The client can subscribe again through the normal path if it reconnects.

GetSubscribedServices enumerates SubscribeClients with a LINQ query while other paths probably change the list under SyncObject. A concurrent RemoveAll or Add could throw during enumeration or give inconsistent results. Wrapping the copy in lock(SyncObject) fixes that. I still need to check that the catch block itself runs under the same lock. A test should pin down two things: after a callback throws, that session's subscription for that service is gone, and GetSubscribedServices no longer lists it.